When a pair of items is matched on the ground, every item of that kind leaves the board, not just the matched pair. A board holding two pairs of one kind loses all four at once. Only the landed pair should go, while the magnet should still draw every item of its kind together.

Today `removeItem` collects every entry in `listGameItem` whose `mItemID` equals the given ID and destroys it. That is correct for the magnet, which pulls a whole kind, but wrong for an ordinary ground match when the kind appears more than twice. `isItemGetPair` also accepts a match whenever the ground list is non-empty and its first item has the same ID. I want it to require exactly one item waiting on the ground, so a pair is formed only against a lone item.

In `removeItem` I decide which case applies by checking whether the ground holds this kind. If it does, I remove only the board items that are also in `mListGroundItem`. If it does not, I keep the old behaviour of removing every item of the kind, which covers the magnet. I build the removal list first and destroy afterwards, so nothing is removed from `listGameItem` while iterating it. The other callers of `removeItem` and the rest of its body probably still need a look to confirm they expect this split. A test should give four board items the same kind, ground two of them, and check that the board shrinks by exactly two while scoring and combo behave as before.